The shared RecordingServer test endpoint always replies to a batch with exactly one message. The CoreTests tutorial test needs a server that takes the client's batch and answers with nothing. Right now it relies on its own private copy of such a server. The shared endpoint should be able to reply with an empty batch, so that one endpoint serves both kinds of test.

Today RecordingServer reads each incoming batch with NetMessageBatch.Read and passes it to the answer callback. It then writes back a batch holding exactly that one message. If the callback returns null, the null goes into the list sent to NetMessageBatch.Write, which probably fails or sends a bad message. So no caller can say "answer with nothing". The CoreTests class works around this with its own nested RecordingServer, which records the first batch and replies with an empty list.

I'll keep the callback signature and treat a null return as "no messages": build the list and add the answer only when it is not null, so Write gets an empty batch. This lets CoreTests drop its private class and pass a lambda that fills a TaskCompletionSource and returns null. Adding a second constructor or flag isn't needed. The summary comment should mention the null case. A test should check that a null answer gives an empty reply that the client accepts, and that the recorded batch still carries the CgPlayerEventRecord messages.